The test that checks a faction event waits for the player's choice is no longer reliable. During its long unattended wait, disease or fire can now strike the lone player's town first. The test should again see the Refugees event as the first thing that comes.

Today AnEventWaitsForThePlayersChoice kicks the AI slot, goes forward on the default setting, sets game speed 3 and waits 21100 ticks. It then expects an active EventView whose name reads "Refugees". The world now builds its EventManager only after the map's object data is loaded. Probably because of that, the game's other hazards fire during play, and the skirmish tests now count on a disease arriving. Over 17.5 unattended minutes, a disease or fire can probably reach the player's town or raise its own prompt before Refugees. The assertion would then fail, or pass only by luck.

I could lengthen the wait or loosen the assertion to accept any event. That would weaken what the test pins down: that this particular first faction event appears and waits. Instead I click the lobby's Peaceful option before Forward, which rules out disease and fire. I still need to check that Peaceful leaves faction events such as Refugees in place and keeps their timing. The comment should say why Peaceful is chosen. The assertions stay as they are: the view is active and its name is "Refugees".